The form's code carries a lot of noise that makes it harder to read and maintain: redundant parentheses around simple expressions, casts to TextBox or ComboBox just to reach properties every control already has, a string converted to a string before being compared, and a temporary variable used only once. I want this tidied so the constructor's control count, the empty-name save check, the check-box tracking, the reset, and the file load read plainly. Behaviour users see must not change: reset still clears the form, and loading a file still fills in matching controls.

Several spots in this form are wordier than they need to be. The constructor loops over `(this).Controls`, the check-box handler compares `(userData[index])` against the box's name, and the load loop bounds itself with `seq < (lineCounter)` and passes `(fromFile[arrCounter + 1])` to `Boolean.TryParse`. None of these parentheses group anything, so dropping them changes no meaning. The load loop also reads a line into `textIn` and on the next statement copies it into `fromFile[seq]`. Assigning `readFile.ReadLine().Trim()` straight into the array does the same thing, and the comment about storing each line still describes it.

The casts are the main clutter. In `reset` and in the load code, the controls are `Control` references that are already known to be a TextBox, CheckBox or ComboBox through an `is` test. They are cast only to read `Name` or to set `Text`. Both properties live on `Control`. `Text` is virtual and TextBox and ComboBox override it, so setting it through the base reference still runs the control's own override. The result is the same as going through the cast. `Name` needs no specialised behaviour at all. So I can read and write these through `theControl` directly. The one place a cast has to stay is `Checked`, which only exists on CheckBox, both in `reset` and where a parsed bool is applied during load. I'll leave those two casts alone.

I thought about going further. One option is pattern matching, which binds a typed variable in the `is` check. Another is merging the two near-identical TextBox and ComboBox branches in the load code, since they now differ only in the type test. Either would be a bigger restructure than this cleanup calls for, and it would shift the branching that decides `howManyMatched`. I'd rather keep the control flow exactly as it is and only drop what is redundant.

The save check is the one edit that needs a closer look. `saveFileName.ToString() == ""` becomes `saveFileName == ""`. `saveFileName` is probably a string, and the comment talks about an empty name after startup or a reset. If so, `ToString()` on a string returns the same string and the comparison is unchanged for any non-null value. The difference is null. Today a null `saveFileName` throws on `ToString()`, while the plain comparison just evaluates to false and falls through to the save path. I need to check where `saveFileName` is initialised and where reset sets it, to confirm it always holds a string, probably `""`, so that null never reaches this check. I also need to confirm it really is a string and not some other type whose `ToString()` matters.

The trailing comments that quote the old conditions, such as "End if (fromFile[arrCounter] == ((TextBox)theControl).Name)", should be updated to match the new conditions so they don't mislead readers. Nothing outside this file should need changes, since no signatures or member names move.

Testing should pin down behaviour, not the text of the code. Reset should empty every TextBox and ComboBox placed directly on the form and uncheck every CheckBox. Loading a file should set the Text of matching text boxes and combo boxes and the checked state of matching check boxes. It should also count a check box as matched even when its value does not parse as a bool. Lines should still come in trimmed. Save with no file chosen should still show the "Save As" prompt. A combo box is worth covering specifically, because setting its Text through the base reference must still take effect.